The particle loops in KartController name their loop variable `mt` when iterating over `primaryParticles` and `secondaryParticles`. The name is unclear and reads like a leftover from some other type. Readers have to stop and work out what it refers to. The loop variable should get a clear, consistent name that reads as a particle system. Behaviour must not change at all.

Three spots in KartController loop over particle systems. The hop/drift start loops over `primaryParticles`, clears each system's start color and plays it. The boost/reset path clears the color and stops each one. The color-change routine sets `startColor` to `c` on both `primaryParticles` and `secondaryParticles`. Every one of these loops calls its variable `mt`. That name says nothing about a `ParticleSystem`, and it is unclear what it was meant to stand for. This is a readability fix only: the loops work, but the naming costs attention every time someone reads them.

I'll rename the variable to `p` in every one of these loops so they stay consistent. I considered a longer name like `particle` or `ps`. These loops are only a few lines long and the type is spelled out in the `foreach`, so a single letter reads fine. Every use inside each loop has to change too: the `.main` access and the `Play()` and `Stop()` calls. I need to make sure no `p` in an enclosing scope gets shadowed in the methods around these loops, which I still need to check. Nothing outside these loop scopes refers to `mt`. There is no behaviour to test. A compile plus a quick play check of drifting and boosting confirms nothing shifted.